The persistence factory is not safe when web requests hit it from several threads at once: concurrent first access can create more than one instance. Also, reading the retriever or persister before its part is set up fails with a null reference error instead of the library's own "part not initialized" error. Both should behave predictably.

Today the `Instance` getter checks `m_Instance` for null and builds a new `PersistenceFactory` with no synchronisation. Under a web host, two requests can both see null and each build a factory. Callers could then hold different instances with differently composed parts. I'll take a shared lock around the check and the creation. I'm choosing this over double-checked locking or switching to a lazy or static initializer because it keeps the existing pattern and is plainly correct. The cost is taking a lock on every read, which is cheap next to file I/O.

The `Retriever` and `Persister` getters dereference `m_Retriever.Value` and `m_Persister.Value` directly. If the lazy holder itself is null, probably because composition never supplied the part, the caller gets a `NullReferenceException` instead of `PersistencePartNotInitializedException`. I'll test the holder for null before reading `Value`, so both cases raise the intended exception with the interface type.

A test should cover two things:
- In a freshly created application domain, going through `Persistence.Retriever` and `Persister` should work.
- With a part missing, access should raise the named exception.